Card services that a room feature such as Bingo90 (and probably CommunalSymbol) replaces are chosen by whichever module registers last, not by what kind of room is open. Which card view factory, summary registration command, layout controller factory or mod-apply strategy factory a room gets therefore depends on module load order. A regular room can end up with 90-ball versions, or a 90-ball room with the defaults. Each room should get the versions that match its features. When a feature stops running, the room should fall back to the defaults. Adding another feature's override should not disturb the others.

Today the cards module binds its replaceable services with plain registrations. IBingoCardsFactory maps to BingoCardsFactory. IBingoCardsStateFactoryRegistrationCommand maps to BingoCardsStateFactoryRegistrationCommand. IModApplyStrategyFactory maps to DefaultModApplyStrategyFactory. IBingoCardLayoutControllerFactory maps to a BingoCardLayoutControllerFactory over the mobile or desktop layout controller, depending on _deviceInfo.IsMobileLayout(). Bingo90Module registers its own IBingoCardViewsFactory and IBingoCardsStateFactoryRegistrationCommand the same way. The pre-game rack module and Bingo90Module both register IPurchaseBundleViewPool and ITutorialRackViewFactory plainly as well. When two modules bind one interface, the container keeps whichever registration comes last. Which implementation a room sees is then an accident of load order, and it has nothing to do with whether the room carries bingo_90.

I want resolution to follow what is active in the room. The project already has a priority mechanism: RegisterWithResolveByPriority declares a named set whose top item decides the resolved implementation, and RegisterByPriority adds a candidate for a given priority value. The priority enums live in the PrioritySets namespace, so the cards module gains that import. For each contested service I register a resolver under a fixed set id plus the default implementation at the Default value. Bingo90Module registers its versions at the Bingo90 values. A new Bingo90ModuleController registers the Bingo90 items in the sets while the room runs and unregisters them in OnDispose, so removing the feature drops the room back to the defaults. I prefer this to branching on room type inside the cards module. The cards module would then have to know about every feature, and a later override such as CommunalSymbol would need yet another branch.

The set ids are plain strings shared across modules: "BingoCardViewFactory", "BingoCardsFactory", "BingoCardsSummaryPriority", "ModApplyStrategyFactory" and "BingoCardLayoutPriority". The tutorial rack uses nameof(TutorialRackFactoryPriority). A typo in any of them leaves the Bingo90 item in a set nobody resolves, and nothing fails loudly. I keep them identical between the registrations and the controller's RegisterItemFor calls. For the layout, the resolver registration sits outside the device branch, so the set is declared once. Each branch adds only its own Default candidate, and the layout is still fixed when the module loads.

The cards module now also binds IBingoCardViewsFactory to BingoCardViewsFactory at Default. Until now the Bingo90 registration was the only one I can point to for that interface, so I need to check whether a plain registration elsewhere would now conflict. I also register IBingoCard to BingoCard, because the cards factory builds each card from its view and model. Bingo90Module gets the matching IBingo90Card registration.

The comments say the Default items are pushed by the cards and pre-game rack module controllers. Those controllers still need a look, so I can confirm they register every set used here, including BingoCardsFactory and ModApplyStrategyFactory. Otherwise a set could have no active item and resolution would fail. It is probably not enough for only the Bingo90 controller to push items. Bingo90Module's remaining layout-controller registrations also need the same treatment at BingoCardLayoutPriority.Bingo90.

Tests should pin down four cases. A regular room resolves BingoCardViewsFactory, BingoCardsStateFactoryRegistrationCommand, the default layout controller factory, PurchaseBundleViewPool and TutorialRackViewFactory. A room with bingo_90 resolves the Bingo90 variants for the same interfaces. After the Bingo90 controller is disposed, resolution returns to the defaults. Finally, module registration order no longer changes the outcome.